Converting a PdaStore file into another PdaStore file, then to text, puts entries under the wrong category. With two entries in "Art", the second no longer follows the first. Entries must stay with their own category through any chain of conversions. Running a second directory import on the same converter instance must also mark its first category as first again, as the first run does.

When the PdaStore reader hands an entry to handleItemMethod, it passes num2 as the id. Nearby, num is probably the category id read for that entry, and num2 is some other counter. The consumer that builds a store treats that id as the entry's CategoryID. So a pdas-to-pdas conversion links entries to whatever num2 happens to be, not to their category. Passing num fixes this at the source. On the consumer side the category row has to take the enumerator's id as its ID, so both sides use the same number and the link does not depend on how the table numbers its rows. I also need to confirm that num really holds the category id at that point.

Separately, _importItemType starts as CategoryFirst and flips to Category after the first folder, but nothing resets it. A second EnumerateDirectory on the same instance therefore never reports CategoryFirst. I reset it in EnumerateDirectory, next to the other per-run runner fields, so each run starts clean. The HTML and text flags on the consumer side get the same kind of per-run reset at Head. A test should round-trip text → pdas → pdas → text with two entries in one category and check that both stay under "Art".